Some projects are read with more than one OAuth token, and each token may see a different set of models. Today the model sync does not record which token a model was found through. When it removes models missing from a listing, it compares against every stored model of the project. So a listing made with a token that sees few or no models can remove models another token still sees, and the counts in the sync log are wrong. Each stored model should be tied to the token that reported it, and removal should only consider that token's models.

Right now `sync` walks the projects and hands each project's documents to `synchDocuments`. It turns removal off only when `errorsOccurredInBIM360Api` is set. `synchDocuments` calls `SyncSkyscraperProject` for each document without saying which token produced the listing. When `removeDeletedModels` is true it then calls `RemoveDeletedProjectModels(projectId, projectDocs)`, which matches against the whole project. Its summary already says an empty list still runs removal and can remove every stored model. The note on `sync` admits it has trouble when the project's OAuth token can't see any models. The cause is simple: a listing is only complete for the token that made it, but removal treats it as complete for the whole project.

The model table has a nullable `OauthTokenId` column, so the data can carry the owning token. I'll add a `tokenIdentifier` to `sync` and pass it through `synchDocuments` into both `SyncSkyscraperProject` and `RemoveDeletedProjectModels`. Writes then stamp the token, and removal is limited to that token's rows. Turning removal off whenever more than one token exists would be simpler, but deleted models would then never go away. Skipping removal when the list is empty only covers the empty case; it does nothing when a token sees just some of the models. In `sync` the new parameter comes last with a default of 0, so existing callers still compile. In `synchDocuments` it goes before the optional `removeDeletedModels`. I have to check what the service does with 0. My guess is that it means "no token", and it must not quietly match every row or none. Callers that do know the token still need to pass it; I'll go through them.

The `numAdded` check compares `modelRes.Item2` with `DatabaseUpdateType.IN_INSERTMODEL`. If the service's update-type values change with this work, that comparison has to follow whatever value the service returns for a newly inserted model. I expect that to be `DE_NEWMODEL`, but I'll confirm in `SkyscraperProjectService`. Otherwise the "added" count in the log goes silently to zero.

Tests should cover this. Two tokens on one project, each syncing its own models. A sync by token A with an empty list removes only A's models and leaves B's alone. A model missing from A's listing is removed only if it belongs to A. A new model counts as added and is saved with the right `OauthTokenId`. When `errorsOccurredInBIM360Api` is true, nothing is removed whatever the token.